While the dead picture is showing, a quick double press on the ninjas should do nothing: it should find no ninja and should not pause the game, on every level. The test only covers slow, spaced presses, so a fast double press could still misbehave unnoticed.

For each level from 1 to 85, the test presses the centre of every ninja rect under the dead picture. It runs the engine for 0.4 seconds after each press, then calls Game.AwaitLoad and records a fault unless the scene is "Menu 1", M1.score is 0 and Found(level) is false. Because of that wait, the presses never come close enough together to count as a double press. So any double-press handling, probably the pause, is never exercised under the dead picture. If a quick second press pauses or gets through to the ninjas, the test cannot see it.

I need to change the game code so that a rapid double press is ignored while the dead picture is up, instead of pausing. That lives in other files, and I still need to look at where the pause gesture is detected. In the test, I drop the engine run between presses so they land back to back. The existing checks stay as they are. Probably a pause would leave the scene away from "Menu 1" or stall the load. The comment should describe the double-press case.